Each carrier's print settings are stored in a different place: some in application settings, some in AppData or local AppData, some in the program folder or My Documents. That makes them hard to find, back up or move. All carrier print settings should be saved and read from one shared settings location.

Right now UstawieniaWydrukuSwiatPrzesylek reads and writes its file with MiejsceZapisu.UstawieniaAplikacji. The other carrier classes each pick their own location. Poczta uses UstawieniaAplikacji. Patron Service uses LokalisationPath. Delta, GLS, GLS CZ and TBA use AppData. DPD uses AplKatalog, UPS uses LokalnyAppData, Pekaes uses Moje_dokumenty, and Paczkomaty uses UserAppData. I want all of them pointed at a single MiejsceZapisu.Ustawienia. Picking one of the existing values and moving every class onto it would still leave the choice arbitrary. Ustawienia probably still has to be added to the enum and mapped to a path inside Serializacja.

In each class, Odczytaj and Zapisz must use the same value, or a save will never be read back. Files saved under the old locations will no longer be found. Odczytaj then falls back to constructor defaults, so nothing crashes, but users lose their settings. I still need to decide whether to migrate the old files. A test should save settings and read them back through the new location, and check that a missing file returns defaults and not null.